The area-damage code for nearby characters and for Orbitron actors uses misleading local names. A value called `distance` actually holds the squared length. The attenuation constant is really a squared radius. The factor called `newHealth` is a damage falloff, not a health value. Rename these so the names match the meaning, without changing how much damage is done.

Both blast loops, the one over characters and the one over actors filtered to `Orbitron`, do the same thing. They take the result of `CalculateDir` and store `dir.LengthSquared()` in a variable named `distance`. They divide that by a constant `attenuationDistance` of 4096, clamp one minus the ratio at zero, and call the result `newHealth` before multiplying it by `payload`. A reader could easily assume 4096 is a linear radius, or that `newHealth` gets written back to the character. Either assumption invites a wrong future edit, such as taking a square root in only one place or using the falloff as a health value.

I'm doing a pure rename in both places so they stay identical. The squared value becomes `distanceSquared`, the constant becomes `attenuationDistanceSquared`, and the multiplier becomes `falloff`. I'm not switching to a real `Length()`, because that would change the damage curve and the effective radius. The arithmetic, the 4096 value, and the `damage > 0.0f` guard stay untouched. Damage values should come out exactly the same as before, so any existing behaviour checks should still pass as they are.